Several identifiers in this command module are misspelled: the profile circles in the sleeve-building routine, the selection-result collection in the window-selection code, and the two helpers that clone block table records to and from anonymous blocks ("Unnamend" instead of "Unnamed"). The same misspelling appears in a comment and in a parameter of the convert-table save routine. These typos make the code harder to search and read. The spellings should be corrected everywhere they occur, with behaviour left exactly as it is, including what is stored in drawings.

The file currently works, but its names carry typos. In the sleeve construction, the two profile circles are called `_circlrRohr` and `_circlGross`. One drops a letter and the other swaps one. They are created, extruded with `dtExtrude` and `dtExtrudeAlongPath`, and then added to `_ents` alongside `_Achse`, `_arc` and `_solidgross`. The window-selection code stores the result of `dtSelectWindow` in `ouputObjIds`, then checks it for null and count and shows its count in an alert. The lock and unlock paths call `CloneBtrToUnnamendBtr` and `CloneBtrFromUnnamendBtr`, and `SaveToConvertTable` takes a parameter `_UnnamendName` that becomes the dictionary key in `_dict.SetAt`. A German comment about appending to the "Unnamend-Block" and an English comment naming `CloneBtrFromUnnamendBtr` repeat the same misspelling.

Nothing here is a bug. The cost is that anyone grepping for "Unnamed" or "circle" misses these spots, and the names read as mistakes. I want one consistent pass that fixes the spelling and nothing else. The sibling command file gets similar tidying, so this file should not be left behind.

I'm choosing plain spelling fixes over a broader renaming. The code mixes German and English, with names like `_circleGross`, `_solidgross` and `_NameZuordnung`. I could translate everything to English or normalise casing such as `_solidgross` against `_solRohr`. That would widen the change, blur the review and invite mistakes. So I keep the existing naming convention and only correct letters: `_circleRohr`, `_circleGross`, `outputObjIds`, `CloneBtrToUnnamedBtr`, `CloneBtrFromUnnamedBtr` and `_UnnamedName`. The comments that mention the old names get the same correction, so the documentation matches the code.

I need to confirm these renames can't reach beyond the source. Both clone helpers are `private static`, so their callers sit inside this class. The calls in the lock loop over `_btrs` and the unlock loop over `_ubtrs` are the ones to update, but I still want to search the project for any other reference, including comments elsewhere. Renaming the `SaveToConvertTable` parameter changes only a local name. The key written into the convert dictionary is whatever value the caller passes, so existing drawings whose dictionary entries were written before stay readable by `ReadFromConvertTable`. No string literal changes in this file: no dictionary keys, no layer names and no command names. The locals are purely method-scoped, so their renames are self-contained.

Beyond this file, the main thing to check is that nothing looks up these members by name, such as reflection or string-based references. Since they are private static helpers and locals, that is unlikely, but a project-wide search for "Unnamend", "circlr", "circlGross" and "ouputObj" settles it. Any leftover would be either a compile error or a stale comment.

For verification, the strongest guarantee is that the project compiles with no remaining references to the old names. Behaviourally, a test or manual run should show three things. The sleeve command still returns the same five entities in the same order, with circle, axis, circle, arc, then the united solid. The window selection still alerts with the object count. A lock followed by unlock on a drawing with pipeline-layer entities still round-trips through the convert dictionary. It is also worth opening a drawing locked before the rename and confirming that unlock still finds its dictionary entries, which pins down that stored data is untouched.